When a wall volley has an even number of bullets, they fan out twice as far apart as with an odd count, so 4 bullets cover much wider than 3 or 5. Even and odd volleys should use the same spacing so patterns stay consistent.

In the even branch, the loop in this method steps i through 1, 3, 5 and so on while i < bulletAmount. Each step fires a mirrored pair with a horizontal speed of bulletMoveSpeed_H * i and * -i. Neighbouring bullets therefore differ by 2 * bulletMoveSpeed_H, and the pair nearest the centre sits a full bulletMoveSpeed_H out on each side. The comment says the gaps match the odd case. The odd branch probably steps by one bulletMoveSpeed_H, so that claim does not hold. The real offsets need to be ±0.5, ±1.5 and so on.

I could rewrite the loop to step by one with a half offset. Keeping the odd-number loop and scaling each speed by 0.5f is smaller, and it leaves the bullet count unchanged. For 2 bullets, i is 1 only; for 4, i is 1 and 3. i * 0.5f promotes to float, so no integer truncation occurs. I also need to correct the comment's example. A test should check that for counts 2, 3 and 4 the horizontal speeds are evenly spaced by bulletMoveSpeed_H and symmetric about zero.